In the TPS file readers, the local StreamReader variable is named "steamReader", which is a typo for "streamReader". It appears in the DIACOR reader and also in the other plan/position file reader in the same namespace. The misspelling makes the parsing code harder to read and search, and anyone grepping for streamReader misses these places. Please correct the spelling everywhere it occurs in these readers. The parsing behaviour must stay exactly as it is: same line order, same checks, same date handling, same exceptions.

Both readers wrap the file bytes in a MemoryStream, open a StreamReader over it with UTF8 encoding, and name that local steamReader. Every ReadLine call uses that name. In the DIACOR reader these calls read the marker line that is compared against IDENTIFIANT_FICHIER_SYNGORT, the name line, the dossier number, the plan date, the field name, and the position line. The other reader uses it for the id, the coupled name, the birth date, the plan date and time, the comment, and the x,y,z loop that ends on EndOfStream. Nothing here is broken. The name is just a misspelling that hurts reading and searching.

This is a pure rename of a local variable, so I rename the declaration in each using block and every use inside it. I change nothing else. It would be tempting to fix nearby issues while I am in the file. For example, ReadLine returning null on a short file causes an exception when Trim is called. The string.Format call on txtNumeroDossier throws if the id contains braces. But those are behaviour changes and belong in separate work, so this stays a rename only. The scope is local to each method, so no callers or other types are affected. I should still search the project for any other steamReader occurrences so the spelling ends up consistent.

The main risk is missing a reference, and the compiler will catch that because the old name would no longer exist. Existing parsing tests for both formats, if the project has any, should pass unchanged. That is the real check: the same inputs give the same patient names, TpsId, plan dates and positions, and a file with a wrong first line is still rejected.